Several module/workflow identifiers used across the application have no matching member in the Maintainer-area enumeration. Today it ends at OfficeHazOcc, so code referring to values such as JSA, Haz Occ, MOC, Office MOC, Environment Management, Marine Maintenance or Marine JSA by name has nothing to resolve to. Those values should exist as first-class members, each carrying a display name and key value.

The enum in EvraTo.DataServices.Shared.Enumerations.Maintainer currently stops at OfficeHazOcc, tagged with EnumValueData and KeyValue "SYST00000086". Lookups probably go through the Name/KeyValue attribute, so any string key like "JSA" or "MarineJSA" has no member to map to. The sibling enumerations in the Common and Vessel namespaces need the same sort of new entries, so this is one part of a wider effort to cover these module names. I append the missing members after OfficeHazOcc without touching existing entries. The members carry no explicit numbers, so implicit numbering keeps the ordinals of existing members unchanged. Unlike the old SYST-coded keys, each new KeyValue simply repeats the member name.

The requested set includes near-duplicates: OfficeMOC and OfficeMoc, and the spelling "Enviromental" next to EnvironmentManagement. C# allows OfficeMOC and OfficeMoc side by side because identifiers are case-sensitive. Their key values also differ only in case. So any lookup by KeyValue that ignores case still needs a look. A test should check that each new member reports the expected Name and KeyValue, and that the existing members, OfficeHazOcc included, still return their original values.